Two behaviours of page sources need to be guaranteed. First, if a site's home handler fails once, for example because the site answers "busy", the home page must not stay empty for the rest of the session. The next visit should try again and show the recommendations. Second, the shared cookie store must honour what servers say. A cookie a server deletes on logout must stop being sent. A cookie marked Secure must never go out over plain http. Both behaviours need tests so they cannot quietly regress.

PageSourceApi wraps a user-supplied JavaScript source file, and GetRecommendations runs its home handler. PageSourceCookieStore keeps cookies from Set-Cookie headers and builds the Cookie header for later requests. The risk in the first area is that a failed home call gets remembered, whether as a cached empty result or a faulted task, so one 503 leaves the home page blank until restart. The risk in the second is a store that only adds and overwrites, so Max-Age=0 or a past Expires never removes anything and the Secure flag is ignored. I still need to read both classes to see how they behave today.

For the home case I use the Loopback helper with a counter: the first request gets 503 and "busy", every later one gets a JSON array. The source file lives in a fresh temp directory, and its handler maps the names to recommendations. On one PageSourceApi instance, the first GetRecommendations must be empty (so a failure surfaces as no results, not an exception), and the second must return exactly one item named "Heat". Interlocked keeps the counter correct if the server handles requests concurrently. The test disposes the api before deleting the directory.

For cookies I set three cookies over https, one of them Secure and HttpOnly, then send a logout response that deletes one by Max-Age=0 and another by an Expires date in 1970. Covering both forms matters because servers use either one. The https request must then carry only "pref=3", and the http request to the same host must carry nothing. The store looks static and global, so the test uses its own host name to avoid clashing with other tests.